The battle skill handler is hard to read because many of its local variables have meaningless or mechanical names: flag, num, empty, soldierInfo/soldierInfo2, bsdata2/3/4, nkBattleChar, and long echoes of method names such as battleSkillIndexByUnique. Anyone tracing buff expiry, damage scaling, skill activation, taunt/charm/guard cleanup or cooldown lookups has to keep working out what each local stands for. Please give these locals names that say what they hold, so the combat logic reads clearly. Battle behaviour must not change in any way.

The class steps through active skill data, decrements m_nTurnCountdown, and decides in a bool called flag whether the effect has run out. Whether it has depends on m_nTurnBehavior: for behaviour 1 the countdown must drop below 1, for behaviour 2 below -1, for behaviour 0 below 0, and with no param behaviour simply below 0. That bool then drives DeactivateSkill. CalcSkillParamMod fetches soldier info twice, as soldierInfo for the caster and soldierInfo2 for the target, and stores the reciprocal of ATT_DEF_SCALING_CONSTANT in num. It then raises ATK/DEF or ABLPWR/ABLDEF to that power, or for the percent-HP codes uses the target's max HP divided by 100. Because the names carry no meaning, a reader has to look back to work out which side is the attacker.

Nothing is broken. The issue is only that the names say nothing about what the variables hold, so this is purely a naming job. I will rename flag to expired, the two soldier infos to casterInfo and targetInfo, and num to exponent, since it really is the exponent passed to Mathf.Pow. In the activation loop, empty is the slot returned by FindEmptyDataSlot and becomes slot. battleSkillDataByUnique becomes skillData. The num computed from CalcValue and later scaled by CalcSkillParamMod ends up in m_fUsedValue, so usedValue is the natural name. In the cleanup of taunted, charmed and guarded targets, bsdata2, bsdata3 and bsdata4 become tauntedData, charmedData and guardedData. The foreach variables in AddTaunted and AddCharmed become taunted and charmed. The repeated battleSkillIndexByUnique in the cooldown methods becomes skillIndex.

I am keeping this to renaming on purpose. The expiry condition practically begs to be turned into a switch on m_nTurnBehavior, and the three cleanup loops look alike enough to merge into one helper. Either change would alter control flow, though, and the loops are not identical. The taunt and charm loops check m_pTaunter or m_pCharmer first and then dereference the result of FindBSData without a null check, while the guard loop checks for null and has no owner check. Merging them would mean picking one behaviour for all three, which is a semantic decision, not a readability one. The unchecked dereference stays exactly as it is here. If it needs attention, that belongs in its own change.

The edge cases are about not accidentally changing meaning. Each new name must not collide with another local or parameter in the same scope. skillIndex shows up in three separate methods, each time as a method-local inside its own block, so that is fine. usedValue must stay an int through the cast and multiply so the truncation behaviour is unchanged. The exponent still comes from GetValue on every call. The casts, comparison operators and constants 61, 62 and 64 all stay untouched.

Nothing outside this file needs to change, because only locals are renamed. Fields like m_fUsedValue and public method signatures such as CalcSkillParamMod(BSData skill) keep their names. Callers probably depend only on those, so it is enough to rebuild the project and confirm it compiles.

For tests, the useful thing to pin down is that behaviour is identical. Expiry should happen at exactly the countdown thresholds above for each turn behaviour, including the case with no behaviour. CalcSkillParamMod should return the same values for both physical and ability damage codes and for the percent-HP codes. An activated skill should store the same truncated m_fUsedValue. Cooldown queries should still return -1 for an unknown skill index.